Every UI test class builds the Jet connection string for its copied databases by hand, and each one keeps its own identical private Ctl helper for finding a control by name. The duplicated string and helper are kept in sync by hand and drift easily. The test classes should share one definition of each.

In ScannerTests, setup builds msConStr by concatenating the Jet provider, the copied pa.pad path and the database password into one literal. The class also declares a private shared Ctl that returns the first match of frm.Controls.Find(sName, True). MenuTests, TradingSystemTests, AssistJobTests, IntradayTests, AdminJobTests, PortfolioTests and StartTests repeat the same literal, and most of them also repeat Ctl. A change to the password or the provider would have to touch every one of them.

I'm putting both into a Friend module in the test project: a JetConStr(sFile) that produces exactly the old string for whatever path it gets, and a Ctl with the same signature. Because it is a module, existing calls to Ctl still resolve without qualification once the private copies go. I'm not turning this into a base test class, since the classes differ in setup and a module changes less. AssistJobTests keeps gsPPConstr as its own literal because it has no password part, and JetConStr would add one. The tests should pass unchanged, which shows the produced strings match the old ones.